When an order is shipped by a caller that names no operator, the freight charge written for that order should still be recorded, with an empty operator rather than a missing one. Reports and lookups that read the charge's operator then get a consistent value.

The existing freight test ships R0001 and R0002 through the Ship helper. That helper probably passes a real operator name, so it never exercises the case where AddDelivery gets null for the operator. In that case the charges row for item 电商运费 probably ends up with a NULL operator, or the insert trips over it. The fix belongs where the charge is written: a null operator from the caller becomes an empty string. I prefer that to rejecting a null caller, because shipping itself should still succeed and the other side effects, the message and the SMS, should not depend on who shipped.

To test it, I build the sorting DataSet myself from SelectSortingDataByID for both orders, merge the tables, and call AddDelivery with null. I then extend the charge assertion with quote_literal(operator). An empty string prints as '', while a NULL would be dropped by concat_ws. That keeps the two cases apart. The message text and the SMS recipient assertions stay as they are.